Two local variables in this window's code have names that hide what they hold. The Image control that gets the "ContextMenu2" context menu is named `tb`, as if it were a text box. The flag that says whether the label length is set automatically is named `isTrue`. A reader has to trace each one back to learn its meaning. Both should be renamed for clarity, with no change in behavior.

In the loop that attaches context menus, the branch for `System.Windows.Controls.Image` casts the item into a variable called `tb`. It then assigns it the menu found under "ContextMenu2". The name `tb` probably comes from a text-box branch nearby and was copied over, so the name now says the wrong type. I'll rename it to `image`. In the print setup, `isTrue` starts as true and becomes false when `LableLenth.IsEnabled` is true. It is then passed to `IsAutoLenth` on the `PrinterModel`. That makes it the automatic-length flag, so `isAutoLength` says exactly what it is. I considered dropping the variable and writing `IsAutoLenth = !LableLenth.IsEnabled` inline, which the code itself almost suggests. I'm keeping the separate variable so the change stays a pure rename and the nearby comment about USB write-disk printers still reads next to it.

Both variables are local to their blocks, so no other code needs to change. I'll keep the `PrinterModel` property names, including the misspelled `IsAutoLenth`, and the `LableLenth` control name unchanged. Renaming those could reach into other files or XAML. The behavior is identical, so no new test is needed. A manual check is enough: an enabled length field still gives `IsAutoLenth` false, and images still receive the context menu.